The switch that turns `reportParams.ReportType` into a `PSCustomReportType` matches on bare numbers 1 to 4. A reader cannot tell which report each number means, and the cases can quietly drift from the named report types that `ReportParameters` already defines. Make each case state which report type it handles.

Right now the switch compares the integer `reportParams.ReportType` against literal 1, 2, 3 and 4. It sets `customReportType` to consumption profile, power plan, top power savers or bottom power savers. Any other value falls through and keeps the consumption-profile default, as the comment above says. The numbers mean nothing on their own. `ReportParameters.ParameterReportType` already names these cases, so the mapping should come from that enum and not from literals that must be kept in step by hand.

Because `ReportType` is an int, the simplest fix is to cast each enum member to int in the case labels. Changing the property's type would reach into other code, which I'd rather not touch here. I still need to check that `customConsumptionProfile`, `customPowerPlan`, `topPowerSavers` and `bottomPowerSavers` really carry the values 1 to 4. Otherwise behaviour changes, including which values hit the default. A test should feed in 1 through 4 and one out-of-range value, and check which `PSCustomReportType` comes out for each.